The voucher entry page in the business-management module no longer compiles. Its handlers for the employee, material-type and quantity assistant items refer to AssistantItem members that the enum does not have, and the confirmation callback compares its answer with a dialog-result value of the wrong type. The page needs to build and open those assistant inputs for the right kind again. The modify flow also needs a single place that runs a pending operation and then, when the user has agreed to save, saves the voucher, so that callers stop repeating that sequence.

Right now three assistant-item handlers set FAssistantItem and pass the same kind to InputAssistantItems.InputAsstAcnt using AssistantItem.Personnel, AssistantItem.Item and AssistantItem.Count. None of these names exists in the AssistantItem enum the project compiles against. The members it does define are Employee, Mtype and Qty, and elsewhere the same cleanup uses None in place of imNone and Invoice. I'm renaming each pair in step so that the field and the argument passed to InputAsstAcnt always name the same kind. If the two disagreed, InputAssistantSucceed would probably act on a different item than the one the dialog opened for.

The OnSettled callback near line 684 compares its result with MessageResult.Yes. The callback hands back a TMessageResult, and the accepting answer there is Ok, so I'm switching the comparison to TMessageResult.Ok. The ok() and failed() branches stay as they are, and ShowAccountGrid still runs first. I still need to check that no other dialog in this file compares against the old type.

I also want a small private helper, ModifyOperate(Action operate, bool save). It runs operate when that is not null, and then calls Save(null) if save is true. That covers the path taken after the user confirms "是否要保存". The save-confirm and void/restore workbench code elsewhere is now behind #if VOUCHER_WORKBENCH because it depends on a Save() returning bool and on workbench types nobody holds. I'm therefore keeping this helper to the existing Save(Action) callback form, the same form the print path uses with Save(doPrint). It passes null because nothing needs to run after the save. A null operate must be allowed, so that a caller can ask for just a save.

A test should pin down four things. Each of the three handlers opens InputAsstAcnt with Employee, Mtype or Qty, matching FAssistantItem. The settled callback calls ok() only for TMessageResult.Ok and failed() for every other result. ModifyOperate calls operate exactly once and saves only when save is true. A null operate with save set to true still saves.